Several commissioning operations scatter unexplained literals: profile 0xC05F, cluster 0x0015, source endpoint 20, and a bare zero meaning restart success. Readers cannot tell what these mean, and the same values are copied across files. They should read as named ZigBee concepts so intent is clear and values stay consistent.

In this operation, MatchDescReq is called with the raw pair 0xC05F and 0x0015 to find the device's commissioning endpoint. SendZclCommand passes 20 as the endpoint argument to the dongle's Zcl.SendZclCommand. The restart-device response is judged successful by comparing its Status with 0 behind a "success = 0" comment. Sibling operations repeat the same literals, and one also falls back to 0xC05E. The code works, but the numbers only make sense to someone who already knows the ZigBee profile and cluster tables.

I will use named values: ProfileidClsnpro for the profile, ZclClusterId.Commissioning cast to ushort for the cluster, ZclEndpointUserControlMultione for the endpoint, and ZclStatus.Success for the status check. Where these names are defined needs a look, since the comparison only compiles if Status and ZclStatus have compatible types. The other operations get the same substitutions so they stay consistent. Behaviour should not change, so a test should confirm that the match-descriptor request, the endpoint and the success path produce exactly the same values as the old literals.